When a file that is not an MP3 is started in the preview player, the error box appears, but BASS stays initialised and the Start button doesn't come back for another try. A failed start should leave the player ready to play a good file next.

In the preview start handler, a failed stream shows the "Error playing MP3!" box with the BASS error code and then carries on. It falls through to enabling btnStopMP3 as if something were playing. BASS is also left initialised, and the existing test's finally block even carries a comment saying the window leaves BASS initialised. The fix is to free BASS in that error branch and return early. That way nothing past the error runs, Start keeps its current state, and Stop is never enabled. Freeing there, rather than only when the window closes, matters because a later Start probably initialises BASS again. Whether that works once BASS is already initialised still needs a look.

The test gets a form check after the box closes: btnPreviewStart is enabled and btnStopMP3 is not. It then runs a second form with the Tone file and clicks Start, to show a fresh play works after the failure. The Bass.BASS_Free call in finally stays as a safety net. Its comment changes from stating a fact to "in case". Separately, timerVisual_Tick disposes the previous visual image once it has been replaced.